The hunt code doesn't line up with the shared enum definitions. Its "no secondary attribute" value of 0 now reads as Butchering, and the hunt-failure check compares the era against a knowledge entry. Non-direct hunts need a real "none" value, and the failure message should appear only in the intended early era.

Right now getSecondaryAttribute returns ResourceAttribute.Combat for direct hunts and 0 otherwise, with 0 meant as "none". The shared ResourceAttribute enum now starts at Butchering, so 0 is Butchering. It has no Combat member; the matching member is Fighting, and Count is documented as "none". I'll return Fighting or Count. Keeping the literal 0 would quietly hand non-direct hunts a Butchering attribute. Callers that treated 0 as "none" still need checking so they test for Count instead.

onHuntFailed compares getEra() against Knowledge.WoodworkingKnowledge, which isn't an Era value. The Era enum runs from Paleolithic upward, so I'll bound the check with Paleolithic, which is probably the era the woodworking comment means. Other files are moving to the same Era names. A test should pin down three things: non-direct hunts return Count, direct hunts return Fighting, and the failure message is logged in Paleolithic but not in Neolithic.